Upgrading printer drivers goes wrong when a host has drivers with similar names. In the drivers view, if one driver's name is the start of another's (for example "Galtarix Office 3000" and "Galtarix Office 3000 PCL6"), a single selection can be treated as a match for both, so a driver gets upgraded more than once or as the wrong one. In the queues view, a driver that exists in only some environments can be logged against environments it does not have. Each selected driver should be upgraded and logged once, for its own environments only, and tests should lock this in.

In the drivers view, the wizard walks the tree nodes and, for each node, every entry in the host's Printer_DriverParam. It counts a node as a match when its text starts with the driver name, using an ordinal, case-sensitive prefix check. The comment admits that one node can match several entries and be upgraded once for each. So a host with both "Galtarix Office 3000" and "Galtarix Office 3000 PCL6" sends the PCL6 node through the upgrade path twice, once under the shorter name. I will replace the prefix check with a whole comparison against the node text, which is the driver's name followed by its version in brackets, built from DriverName and Driver_Version. I could instead stop at the first match, but that only limits the count. If the shorter name comes first in the list, the node would still be upgraded under the wrong entry. I still need to check where the node text is built, to be sure its format really is "name (version)".

In the queue view, associateQueue and associateQueue64 are declared before the loop over Printer_DriverParam. They are never cleared between drivers, so values from one driver probably carry over into the next driver's log. A driver present only in x64 could then show queues or results from an x86 driver handled earlier. Declaring both inside the loop gives each driver a fresh start, and that is the smallest change that fixes it.

The tests need hosts with these driver shapes, and the shared fixture does not provide them. The constructor polls every host inline. I will move that into a static Poll that takes a list of hosts, so I can poll one host again after changing its state. AddDriver loads the hosts.xml copy in the test folder and finds the host. It clones the "Galtarix Office 3000 PCL6" driver element, gives it a new name and environment, puts it first among the host's children, saves the file and polls that host. Putting it first probably matters: "Galtarix Office 3000" then comes before the PCL6 entry, which is the order where a prefix match picks up the wrong driver. Cloning an existing element keeps every other attribute valid without knowing the full schema.

The first test adds "Galtarix Office 3000" for x64 on PRN-SRV64. It writes an INF derived from office3000.inf that also lists the shorter model, and upgrades both from hostDriverView. It should pin down that no messages appear and that there are exactly two log lines, one "Driver upgraded x64" per driver. The lines are sorted ordinally so their order does not matter. A duplicate line or a missing one fails the test, which covers both double upgrades and a misattributed upgrade.

The second test adds an x86 copy of the PCL6 driver on PRN-SRV64. It upgrades the Office 3000 and Color 5000 queues from hostQueueView, supplying both INFs. I reduce each log line to its environment and driver parts and expect exactly x64 Color 5000 GX, x64 Office 3000 PCL6 and x86 Office 3000 PCL6. Color 5000 must not appear for x86, which is what leftover queue state would cause.

Both tests change the host state and poll again, so they depend on the folder being per test. They also rely on the fixture's Dispose cleaning up, which I should confirm. Existing tests keep the same polling through Poll(Hosts), so their behaviour should not change.